The list control's Items property is typed as an unclear, meaningless type, and its cast to ControlBase2 is just as opaque. That makes it hard to see that Items holds the field's list options. The control's types should carry descriptive names so readers and maintainers can follow the form-field code.

Right now ItemListControl.Items lazily builds a cvy, passing itself cast to ControlBase2. It then registers that instance in the field dictionary through aliy().lwx under a looked-up key, cast as ColumnSpecBase. The backing field is also a cvy. The names say nothing: cvy is the collection of list field options, and ControlBase2 is the base form field. Other files are already moving to the clearer names. AnnotationWidget now derives from PdfFormFieldBase, and CheckListItem uses CheckBoxItemCollection.

I'll give the property, the backing field and the constructor call the names ListFieldOptionCollection and PdfFormFieldBase. Behaviour stays the same. The null check still means only one instance is created and registered, and the ColumnSpecBase cast stays. The type definitions themselves and every other reference to cvy and ControlBase2 have to be renamed across the project, or the build breaks. A build is the main check, plus a test that reading Items twice returns the same instance.